Several call sites carry casts that add nothing, such as casting the auto-rerun button to Button before setting its colour, and casting level values to double before weighted-range calls. They clutter the code and obscure intent. Remove them without changing behaviour.

In MapSelectionManager, the block that toggles the auto-rerun button casts autoRerunButton to Button on both the red "OFF" branch and the green "ON" branch before passing it to CustomFunctions.SetButtonColor. The field is probably already declared as a Button, so the cast is dead weight and likely triggers a redundant-cast hint. Dropping it leaves the colour, the text and the SetActive(true) call the same on both branches. I am not changing the field's type or the SetButtonColor signature, because that would spread further than a tidy-up needs to.

The same cleanup touches the (double) casts on data.level in SpecialProperty's WeightedRange calls. Here I need to confirm data.level's type first. If it is an integer, data.level / 100 would become integer division and the percent values would change, so the cast would have to stay. A quick check that generated property values are unchanged at a few levels would pin this down.